In the invoice detail dialog, entering a part number or reference number that has no match clears the name or title field, but the dialog's validation state does not update. It can keep showing the previous valid state. Validation should refresh after every lookup, whether or not a match is found.

Each lookup handler first clears its display box, bxPartName or bxReferenceTitle. It then queries Connector.GetValue for the name in "parts" or the title in "issues". If the result is null or DBNull, the handler returns early and never calls Validate(). So when a user changes a valid number to an unknown one, the name field goes empty while the dialog's validation result stays as it was. That stale result probably leaves the dialog accepting input it should reject.

The smallest fix is to call Validate() before the early return in both handlers. I could restructure each handler to fall through to a single Validate() at the end, but keeping the early return changes less. A null Connector also yields null, so that case now validates too. A test should enter a known number, then an unknown one, and check that the validation state changes for both the part and the reference field.